The test-fight launcher (`--editor --test-fight`) has no end-to-end check that a player can actually run a fight and use the music controls. Today nothing confirms that tapping Start drives the fight to a win and reports the result to Lua. Nothing confirms either that the two music toggle buttons really start and then stop the fight background music. We want a regression test covering that whole path. The audio toolkit should also know the fight's own music track, so a broken start/stop wiring shows up as a failing test instead of going unnoticed.

The existing helper resets the engine loop and the client FightManager, forces the battle type to HeroBattle, and then runs Program.Main with `--editor --test-fight --frames N`. It does not reset GlobalValue.IsSceneTest. A new test that wants the real fight flow must start with that flag false, so it only turns true once the launcher has started the game logic. So I clear it alongside the battle type, and I reword the comment to say both statics belong to a fresh player.

To run the fight to its end, something has to answer the fight's ready call the way the game's Lua does. I hook SceneManager.sceneLoaded. Once the scene is up, the hook runs Lua that defines CallPVEend to record the win in a global, and sets FightSceneManager's m_callBack to call LuaReadToStart. I unhook in a finally block so later tests aren't affected. The Player's Tap= input is then expected to tap Start and both EnableMusic buttons. I give it 1000 frames, which should probably be enough; I'll confirm that.

For the music, I'd rather observe the audio toolkit than any button state. The hook also creates a small MonoBehaviour that records, every Update, the comma-joined IDs from AudioController.GetPlayingAudioObjects(). The shared scene setup's Music category only holds WarBGM=-1, so I add FightBGM=-1 there as a looping subitem. Otherwise the fight music has nothing to play.

The assertions: the Lua global `ended` is true, and GetFightResult() is Win. On the music trace, `played` is the first frame containing FightBGM=-1, and `stopped` is one past the last such frame. Both are checked with Assert.InRange. `played` must lie between 1 and `stopped` − 1, which means music was not already playing on frame 0 and it did start. `stopped` must be at least `played` + 1 and at most Count − 1, which means at least one later frame had no FightBGM. Together these pin down that the music started on a tap and that a second tap stopped it.